The stock receive kind lookups, both the single-record fetch and the list fetch, leave their data reader open after reading. Repeated calls or later commands on the same connection or transaction can then fail or leak resources. Each lookup should fully release its reader before returning.

In both select methods, the code runs ExecuteReader on cmdSelect and reads either one row into stockReciveKindModel or every row into ListStockReciveKindModel. It then hands the connection and sqlTran to DorsanexConnectionManager.CloseConnection without ever closing the reader. When a transaction is passed in, CloseConnection probably leaves the connection open so the transaction can carry on. An open reader still attached to that connection then blocks the next command, because ADO.NET providers generally allow only one open reader per connection unless MARS is enabled. Even without a transaction, the reader is left for the garbage collector to clean up.

The smallest fix is to close the reader right after reading, before CloseConnection runs, in both methods. A using block would also cover exceptions thrown during ConvertDataRowToObject. I'm keeping the explicit Close to match how these methods are written now, but the exception path is still a gap worth revisiting. Other data classes probably have the same pattern and need a look.

A test should run a lookup inside a transaction and then execute a second command on that same transaction, and confirm that the second command succeeds.